When synchronizing group membership, the group matched for one computer affects which rules are applied to the next computer and to computers in later domains. Each computer should be evaluated on its own, so results do not depend on processing order.

Right now prevMatchedFlags is declared once before the domain loop and is never cleared. The comment even says it is never reset per computer. Inside the per-computer loop, matchedGroup and bMatched are already reset to null and false before the group loop over curDomainGroups. prevMatchedFlags is the only state that carries over from one iteration to the next. So whatever flags the last matched group set still steer rule selection for the next computer, and for the first computer of the next domain. That is the order-dependent leak.

The simplest fix is to reset prevMatchedFlags to 0 next to the other per-computer resets, and update the comment to say so. I could move the declaration into the computer loop instead, but putting the reset beside matchedGroup and bMatched keeps the pattern consistent. It also leaves any later use of the variable after the loop intact, which I should still check. A test should run two computers in sequence, where the first matches a flagged group, and confirm the second gets the same result as it would alone, including across a domain boundary.